In the Tracking View, right-clicking "All Categories" at the top of the category tree does not bring up the tree's menu. Users lose access to the all-categories reports, such as "Tracking Report - All Categories". The menu should open there as it does on other nodes.

When the tree's context menu opens, the visibility of gotoToolStripMenuItem is set from _ShowGotoMenu and either a null EditBudget or the clicked node's Tag being a BudDS.CategoryRow. That last check reads MenuNode.Tag.GetType() without any null guard. The report items just above it already allow for MenuNode being null. The "All Categories" root probably carries no Tag, and in the Tracking View EditBudget is probably set. So the GetType call throws and the menu never appears.

The fix is to guard the expression so that a null MenuNode or a null Tag counts as "not a category". Goto then stays hidden for the root, and the rest of the menu setup still runs. I'll keep the existing short-circuit so the EditBudget == null case behaves as before. A test should open the Tracking View and right-click the root node's bounds. It should then assert that cmnu is visible and that cmnuTrackingReport reads "Tracking Report - All Categories".